The float and double parsing in BribeZa depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, values written with a dot are misread or throw. Parsing should give the same result on every player's machine, whatever their locale.

The two helpers in BribeZa look for a delimiter index in `source` and return false if it is -1. Otherwise they parse the substring before it into `resFloat` or `resDouble` and remove the consumed part, including the delimiter, from `source`. Both call `float.Parse` and `double.Parse` with no format provider, so they use the current culture, and the comment on the float path says so. On a German or French system, "1.5" either fails with a FormatException or is read with the dot as a group separator, giving a far larger number. The data is almost certainly written with a dot, so the fix is to pass `CultureInfo.InvariantCulture` to both calls.

I could set the thread culture globally instead. That would be more invasive, since it affects unrelated UI formatting. Passing the provider per call is local. I'll also update the comment and add the `System.Globalization` import. I'm not adding TryParse, so malformed text still throws as it does today. Any code that writes these strings should also format invariantly, and that still needs a look. A test should set `CurrentCulture` to one that uses a comma, such as de-DE, parse "1.5" followed by the delimiter, and assert it gives 1.5 and consumes the delimiter.